Two problems in the SQL worker. First, deleting a database also removes its data folder whenever the folder path merely contains the database name somewhere. A database named "Data" or "SQL" can therefore wipe a shared directory, such as the server default data folder. The folder should be deleted only when it is the database's own folder. Second, reading a table's columns fails silently for schema-qualified names like "[sales].[Orders]", which come back with no columns. The column lookup should resolve such names to the right schema and table.

Today the delete path reads `PrimaryFilePath` before `KillDatabase`. It then calls `DeleteFolder` if `filepath.Contains(DatabaseName)`. That substring test is far too loose. Any ancestor directory, or any fragment of one, that matches the name passes, so short or common names can remove a shared data directory. The comment above it already states the intent, which is not to delete a shared directory. I'll compare the last path segment, via `Path.GetFileName` after trimming trailing backslashes and slashes, to the database name with `OrdinalIgnoreCase`. Windows paths are case-insensitive, and without the trim a path ending in a separator would yield an empty segment. A database stored directly in the default directory now keeps that folder. That is the wanted behaviour even if some files are left behind. I'll update the comment to say the folder's own name must equal the database name.

In the column lookup, `Tables[table.TableName]` takes a single name, so "[schema].[table]" is searched as one literal name, returns null, and yields null columns with success. I'll add a small helper. When the name is bracketed at both ends and contains "].[", it splits there and uses the `Tables[name, schema]` indexer. Otherwise it falls back to the plain lookup, so unqualified names behave as before. Names with "]." inside the brackets, or with unbracketed dots, are not handled. I'm accepting that. A null table name probably still throws in the indexer, as before.

Tests should pin down three things. "SQL" against a path such as "...\MSSQL\Data\" must not delete the folder. A path ending in a folder named after the database, with or without a trailing slash, must delete it. "[dbo].[X]" must resolve the same as "X".